In the fitting screen's port list, refreshing while the same ship stays selected hides the module and turret containers, even though the ship still has those ports. Each container should stay visible whenever the selected ship has at least one port of that kind. Also, with no ship selected, a port already queued for removal can be queued a second time; each port should be removed once.

The refresh builds `toRemove` by walking `listedPorts`. The check against `toRemove` only applies in the branch where a ship is selected. When `getSelectedShip()` is null, the check is skipped, so a key already in `toRemove` is added again. Whatever later walks `toRemove` then probably tries to remove that port twice. I hoist the `!toRemove.Contains` guard to the front so it covers both branches. Ports that are not in `getSelectedShipPorts()` are still queued as before.

The bigger bug is the counting. `moduleCount` and `turretCount` only go up in the branch that creates a new port entry. The `else` branch just calls `init` on the existing `PortButton`. So on a refresh where every port is already listed, both counts stay 0 and both containers are hidden. The existing comment even describes this behaviour. I could keep a persistent tally, but the simplest correct fix is to count in the `else` branch too, with the same `subsystemType == SubsystemTypes.Turret` split, so every port of the selected ship counts. I also rewrite the comment to match.

A test should:
- refresh twice with the same ship and check that both containers stay visible;
- check that a ship with only turrets hides the module container;
- check that deselecting the ship removes each listed port exactly once.